On the account operation screens, the amount and counter-amount fields take their rounding precision from the wrong asset for multi-asset accounts. The special-case check singles out RepoRate accounts, so a multi-asset counter account gets its default balance's asset instead of the operation's registered asset. Multi-asset accounts should use the operation's registered asset, so that amounts round and step in that asset's decimals.

Today, when building a value for an account operation row, the code loads the counter account through GetLoadAccount(CounterAccountId) and picks an Asset for precision. The account's assetBalanceDefault.Asset is used unless the account is missing, has AccountType.RepoRate, or has no default balance. In those cases it falls back to DCache.GetRegisteredAsset(AssetId). The counter-amount editor setup follows the same rule: it starts from the registered asset (or null when DCache is null) and swaps in the default balance asset when the account exists and is not RepoRate. The exception is meant for accounts that hold several assets, where a single "default" asset says nothing about this operation. So the check should key on AccountType.MultiAsset, and RepoRate accounts should be treated like any ordinary account.

I am swapping the enum value at both sites and fixing the comment to match. I'm not adding a separate helper, because the condition is local and the formatting code for columns 5 and 6 makes the same swap. The editor branch does not test assetBalanceDefault for null the way the rounding branch does, which still needs a look. When no asset resolves, the counter amount keeps its fallback of 2 decimals and a 0.01 step. Tests should cover three cases. A multi-asset counter account must round to the operation's registered asset. A RepoRate or plain account must use its default balance asset. A missing account must fall back to the registered asset.